The camera-follow panel has two problems. First, the reactive properties it builds poll every frame, and they keep running after the panel is destroyed. They go on reading `DesktopCameraController.Instance` and `User.LocalInstance`, which wastes work and can throw once those objects are gone. Their lifetime should end with the panel's. Second, the follow-target label text (desktop and XR variants) goes stale. It is recomputed only when the followed user changes. When something it shows changes for the same user, such as the presenting marker, the label does not update until the target switches. The label should always show current information.

In the panel's setup, several values are polled with `Observable.EveryUpdate()` and turned into ReactiveProperties via `ToReactiveProperty()`. These are the follow target, the camera control type, the local presenter ID, whether the follow target is presenting, and a combined state that feeds a Select. Nothing ties those subscriptions to the component. The other bound properties are built the same way: the label Text bindings for desktop and XR, and the DistinctUntilChanged properties on the next/previous buttons. So when the panel is destroyed, the EveryUpdate streams keep firing. Their selectors keep touching singletons that may no longer exist. That is a leak, and probably a source of null-reference errors during scene teardown.

The fix for lifetime is to chain `.AddTo(this)` onto every `ToReactiveProperty()` in this method, so each subscription is disposed with the MonoBehaviour. I prefer this to collecting disposables in a CompositeDisposable and clearing it in OnDestroy. AddTo is the idiom UniRx already gives for component lifetimes. It also keeps each disposal next to the property it owns, so a new binding is harder to forget. Some streams are not materialized into properties here, such as `rpTargetUser` and `rpTargetIsXR`. Those still need a look to see whether they hold their own subscriptions that need the same treatment.

The stale text has a different cause. Both label Text bindings derive from `rpTargetUser` alone. Their Select builds `name + mine + presenting`, but part of that probably reads state that changes without `rpTargetUser` emitting, like presenter status. So it only reruns when the followed user changes. Combining `rpTargetUser` with `Observable.EveryUpdate()` and keeping the user value makes the Select rerun every frame. The `ToReactiveProperty` at the end only pushes a new value when the string actually differs, so the label is not rebound each frame. A narrower alternative is to combine with exactly the streams the text depends on, such as `rpPresenterID`. That would miss any other per-user field the text reads, so per-frame polling matches how the rest of the panel already works. One caveat is that CombineLatest emits nothing until both sources have emitted once. That should be fine, since EveryUpdate emits on the next frame.

A test should destroy the panel and confirm the selectors stop running and nothing throws once the controller or local user goes away. It should also keep the same follow target, change its presenting state, and check that both label variants update without a target switch.